The nested slide-action property types, such as the visibility link, expose a Value and a setter through their parent but have no complete class and interface of their own. They should be usable as proper entities with a change stream, a current value and a Set method, matching the other slide actions.

Today the parent code exposes the visibility link as a property whose setter forwards to _VisibilityLink_.Set(value). The nested VisibilityLink type has no declaration here that carries its backing state or its public contract. I am adding a partial class VisibilityLink that implements IVisibilityLink, IPropertyType and Pro.Entity.Properties.IInternalEntity. It holds a ValuesFactory, an IEntityScheduler, a LoroMap and a ComplexObservableProperty<IVisibilityLink>. I am also adding an IVisibilityLink interface extending IEntity with WhenValueChanges, Value and Set.

I keep both as partials so other parts of the type can supply the rest. This follows the same shape I am applying to PcoLive, CcliText, GroupName, SlideText, SlideImage, OutputScreen, StageMessage and VideoCountdown, so every action type reads the same way. The other partial halves still need a check for duplicate member names and for a constructor that initialises these fields. A test should confirm that Set updates Value and that WhenValueChanges emits the new value.